New passenger ids are built wrongly, or not at all, when the configured company number is not exactly 13 characters. The stored last id is then misread, so the daily sequence doesn't continue and numbering can restart or fail. A registration made just around midnight can also end up with an id dated one day and a photo path dated the next. When no id can be made, the passenger is still inserted with an empty id. New ids should keep counting for any company number length, use one date throughout, and never be saved empty.

When a passenger is added, the code formats today's date into strPath, then calls CreatePersonNewId, which reads DateTime.Now again on its own. F_PHOTOPATH is then built from a third DateTime.Now call. Inside CreatePersonNewId, the last saved id comes from the person node under personid in PersonKey.xml. The date is read with Substring(13, 8) and the sequence with Substring(21, 6). Those offsets only fit a company number exactly 13 characters long. With a shorter or longer _CompanyNum, the date compare fails or reads garbage, or Substring throws. The comment says a throw makes the method return an empty id. The add path checks only that strSQL is not empty, so it would go on and insert a row with an empty F_ID.

The date and the sequence sit at the end of the id, with the company number in front. So I'll read them from the end: the date at Length - 14 for 8 characters, and the sequence as the last 6. That works for any company number length without needing to know it. Another choice is to offset by _CompanyNum.Length. But then an id saved under an older company number would be misread if the setting changed, while reading from the end depends only on the fixed yyyyMMdd plus six-digit tail. An id shorter than 14 characters still throws and yields an empty id, and I'll keep it that way.

For the date, I'll compute it once in the add method and pass it into CreatePersonNewId as strToday, dropping the method's own DateTime.Now call. The photo path will use the same value, so the folder name, the date inside the id and the date compared against PersonKey.xml always agree, even across midnight. CreatePersonNewId is private static. Its callers within the class still need a check so each passes the date, and I should make sure no other caller relies on the parameterless form. I'll also widen the insert guard to require a non-empty F_ID. Then a failed id leads to no insert instead of a bad row, and the method falls through to its non-success path.

Tests should cover company numbers of different lengths. On the same day the sequence should go up from the stored value, for example 000001 to 000002. On a different day it should restart at 000001. An id stored under one company number length should still be read correctly. A stored id shorter than 14 characters should give an empty id and no inserted row. With a fixed date passed in, the id's date part and the folder in F_PHOTOPATH should match.